The communication state machine code is cluttered with redundant casts. Every call that checks the current state or sends an event wraps the state or event identifier in an int cast, even though those identifiers are already integer constants. Request and response forwarding does the same with interface casts, and there are object casts on parameter checks. The casts make the conditions around opening, closing, protecting, unprotecting and aborting connections harder to read and review. I want them gone throughout the communication manager, with no change at all in how requests are handled or which states are entered.

In the request-handling code of the communication manager, each decision about what to do with a queued request goes through _stateMachine.IsInState. Each message to the state machine goes through _stateMachine.SendAndExecute. In every one of these calls the argument is written as an int cast applied to a member of CAbstractCommunicationStatemachine.StateId or EventId. The StateId struct declares its members as public const int with values from 1 to 14. So the cast converts an int to an int and does nothing. EventId is probably declared the same way, since its ToString switch uses the same pattern, but I still need to look at that before dropping those casts.

The problem is readability, not behaviour. Conditions like the one in the open-connection path test connected and not connecting. The enable notification check chains four IsInState calls. With the casts, the state names are buried in parentheses, and those are exactly the lines a reviewer has to read carefully. Taking the cast out of every IsInState and SendAndExecute call in this file leaves each condition reading as the state it tests. That covers the abort, open, close, protect, unprotect and execute-transactions handlers, the enable and disable notifications, and the connection-aborted notification.

One alternative is to turn StateId and EventId into real enums. That would give type safety, but then the casts would become necessary rather than redundant. It would also change the signatures of IsInState and SendAndExecute, and it would probably break the switch-based ToString helpers. That is a design change, not a cleanup. I also considered adding small helper methods per state, such as an IsConnected wrapper. That adds new surface for what is only noise removal. Keeping the const int constants and just deleting the casts changes nothing that the compiler emits, so it is the smallest honest fix.

Some of the same clutter sits next to this code, so I will clean it up in the same pass. In the StateId declarations, the constants carry an int cast on their own literal values. The ToString switch casts each case label to int and qualifies it with StateId, although it is already inside the struct. The request sequences cast _server and _client to ICommunicationManagementServer and ICommunicationManagementClient before every call. I still need to confirm that those fields are declared with the interface types, or the casts are not redundant after all. The queue manager passes (object)Request to DbC.RequireParameterNotNull, where an implicit conversion to object already happens.

There are also some odd conditions. The enable notification check tests connecting twice. The unprotect handler has two else-if branches that both test unprotected. I will not touch them here. Folding them into this cleanup would mix a logic question into a change that should be purely mechanical. They need their own look.

For verification, the main check is that the build succeeds with no new warnings. Then the existing request-handling tests should pass unchanged. A useful test to pin the behaviour down would drive the state machine into connected and unprotected. It would enqueue protect and then unprotect requests, and assert that the same server calls and local responses occur as before. It would do the same for an open request in the communication_enabled state and in the error state. Since every removed cast is an identity conversion, any difference in those outcomes would mean I touched something I did not intend to.